In the test setup the menus ignore real input. The arrow keys, the stick, the d-pad, Enter and the pad's south button do nothing to the UI selection. The tests therefore fake move and submit events by hand. Menu navigation should respond to actual key and pad input, so the tests exercise the real path a player uses.

The setup adds a bare EventSystem and gives GameInput an InputActionAsset loaded from the "Input/GameControls" text. Nothing links the event system to any actions, so no UI input module turns key or pad input into move or submit events. The menu tests work around this by running ExecuteEvents on the selected object. I load the asset once and look up its "UI" map. I hand that map's "Navigate" action to the EventSystem's move and its "Submit" action to its submit, then give the same asset to GameInput. Reusing one asset instead of loading it twice keeps a single set of action instances. I still need to check that this event system's move and submit fields actually drive a UI input module.

The menu tests then change to tap real controls: arrow keys and Enter for Move and Submit, and a gamepad's d-pad and south button for the popup answer. A test should pin the held-stick repeat: a held stick moves the selection at once, then again only after the half-second repeat delay. It should also confirm that both keyboard and pad submit reach the selected button.